When a signaling test run aborts and no signalling log was ever set up, the log retrieval and cleanup throws. An example is a UE detach during IMS registration on the loopback instrument address. It should skip the missing log folder quietly, so the run ends as a clean failure and is not broken by an exception.

The cleanup after the log upload deletes the temporary folder from RetrieveLogId. It checks this.CmxLogConfig.TargetDirectory for null or whitespace and then checks that the directory exists. That check assumes CmxLogConfig is always set. If RetrieveLogId never ran, which probably happens when the instrument is at 127.0.0.1 and no signalling log is configured, CmxLogConfig is null and the dereference throws. It then fires inside the abort path, so the run stops with an exception instead of the expected failure with one cleanup. A null-conditional on CmxLogConfig in the first condition is enough. The null case is treated like an empty directory, short-circuits, and the later uses inside the block are reached only when the config exists. I extend the comment to say that without RetrieveLogId there is no folder.

The UeDetachAbortsTheRunAsFailedAfterOneCleanup test should set InstrumentAddress to 127.0.0.1. Then the abort's log retrieval runs with no log set up, and the test pins down that it does not throw.